Three backing fields in this class are named xf, xg and xh. The names say nothing about what they hold, so the property accessors are hard to read and maintain. The fields should carry descriptive names. No behaviour may change.

Three properties each read and write one private backing field. A ValueType property uses xf, an int property uses xg, and a string property uses xh. Each getter copies the field into a local and returns it, and each setter stores the value. The logic is fine. The problem is that the two-letter names hide what each field is. I'm renaming them after their types: storedValue, storedNumber and storedText. I don't know enough about their domain meaning to pick anything more specific, and I'd rather not guess.

The field declarations are in the other partial part of the class, so they must be renamed together with these accessors, or the build breaks. I'm leaving the local variables such as xfRet and the property names alone, so callers see no change. I still need to check the rest of the class for any other direct use of xf, xg or xh. A test only needs to confirm that each property still returns the value last set.